The URL resolver only understands plain http. If a link is already absolute but uses https, it is not treated as absolute and gets joined onto the page's domain. If the page itself is served over https, relative links such as "/x.html" or "x.html" do not resolve against it. Both schemes should behave the same, with https links passed through and relative links resolved against https pages.

The function checks whether `url` is already absolute by testing for "http://" case-insensitively, and returns it unchanged if so. Otherwise it works out a prefix from `domain_url`. For root-relative links it lazily matches "http://.*?/" to get scheme plus host, then strips the trailing slash. For document-relative links it greedily matches "http://.*/" to get the directory. All three patterns name the literal "http://". So an https link fails the absolute check, and an https page yields an empty match. In the root-relative branch that empty match makes the `Remove` call throw, and the result stays "", as the existing comment says. In the other branch the link is returned with no prefix at all.

The smallest fix is to make the "s" optional in each pattern, so the scheme is matched as `https?://`. The matched text is reused verbatim, so an https page keeps https in the resolved link. Everything else stays as it is, including the port handling the existing tests cover and the empty-url case. Tests should pin down three cases: an https absolute link on an http page passes through untouched, and root-relative and directory-relative links on an https page resolve with https. Other schemes probably still fall through as before.